When a player crouches or goes prone and then stands back up, the first-person camera stays low or pushed forward. The collider returns to full height, but the view does not. Standing up should put the camera back at its starting height and depth, so players do not keep playing from a crouched viewpoint.

In Crouch, Start saves the camera's starting y into camStartY and its starting x into a field named camStartX. The prone branches then set z to camStartX plus proneDis, so the starting x is used as the z. When the button is released and there is room to stand, the code resets charCont.height to 2.8 and the center, but it never touches cam.localPosition. The camera stays wherever crouch or prone left it. I will rename the field to camStartZ, and in both stand-up branches set the camera to camStartY and camStartZ while keeping its current x. Snapping it there is simpler than lerping back and matches how height is set at once.

The player test should check that after release the camera's local y equals its starting y when the height is back to 2.8. Where the height stays lower, it should still be at the crouched camY. I am also updating an unrelated assertion in the same file: NeverSleep now sets rb.sleepThreshold to 0 instead of 0.01, and the expected value has to follow.